FieldArgument entries can only be looked up by exact value, and callers that speak 025's vocabulary expect a value and a label under different names. Picking the entry nearest a given number isn't possible. Callers need both the 025-named accessors and a nearest-value lookup.

Right now FieldArgument exposes Value and Label, plus a static IndexOf that returns the index of an entry matching a value, or -1. Code written against 025's naming reads the value as kcqc and the label as Text, so I'll add those as read-only properties that simply return Value and Label. That keeps one source of truth and avoids duplicating state.

For the lookup, IndexOf is no help when a requested number falls between entries, so I'm adding FindClosestIndex: a linear scan keeping the index with the smallest absolute difference to the target. It returns -1 for an empty array. On ties the strict less-than keeps the earlier entry. A NaN target makes every comparison false, so it would give index 0. A test should cover an exact match, a value between two entries, a tie, values below and above the range, and the empty array.